The BigData detect modules, starting with FPSDetectModule, stop compiling once the services project has an `Ixtelin.Evnelia.Services.System` namespace: their `System.*` imports no longer resolve to the framework. They need to build again with no change in behaviour.

The usings in FPSDetectModule sit inside `namespace Ixtelin.Evnelia.Services.BigData.Modules`, so C# resolves each of them against the enclosing namespaces first. Plain `using System;`, `System.IO`, `System.Text.RegularExpressions`, `System.Windows.Input` and the rest find `Ixtelin.Evnelia.Services.System` before the framework's `System`. That namespace is referenced elsewhere, for example by the new TweakService and IxtelinGameScanner code. The imports then point at the wrong place or at nothing, and types like `Task`, `Regex` and `File` go missing.

I am prefixing each framework import with `global::`. Moving the usings outside the namespace would also work, but it would change how `Model.BigData`, `Model.Core` and `Model.System` resolve, since those rely on the relative lookup. Renaming the services namespace would touch far more code. `using Model.System` should stay as is and probably still binds to the model namespace; I need to confirm that. The same edit is already in DefragDetectModule, DealsDetectModule and DiagnoseDetectModule, and is needed in any other module whose usings sit inside the namespace. The check is simply that the project builds and the detect modules behave exactly as before.